Clean up compiler noise and misleading code in the BOL helpers. The file-check routine names a StreamReader "client" and calls ToString() on a string it already has. The launcher sets a PhysicalPlayer flag that nothing reads. Behaviour must not change.

In the file-check method, the StreamReader is named client, which reads like a network object. The ReadToEnd result is already a string, yet the condition calls ToString() on it twice before comparing to "" and null. Renaming the variable to reader and comparing result directly keeps the same outcome. As the comment notes, only an empty file gives false, and a missing or unreadable file goes to the catch. I am leaving the redundant null test in place, since it does no harm. In the launcher, PhysicalPlayer is set to true when "InfoCenter Player.exe" exists under MainPath, but nothing reads it. The only effect of that branch is switching appName to "ObmeTra Player", so I drop the flag and the braces.

The same sweep covers sibling files. They have an unused currentTime, a redundant Exists flag, two stray double semicolons, and an unused SHA1 hash in Encrypt along with its Cryptography using. None of these affect results. Tests should pin down a few cases: an empty versus non-empty CheckFile, a missing file, and appName selection with and without the player exe and with UseAlternative set.